The self-update work (Job 27) has tests for fetching a newer DIS2019, but two important paths of TelraVex's own update are never checked. First, after a new TelraVex_new.exe is in place, the reload must really hand over to the loader, which swaps the executable and starts TelraVex again. Second, when the file service is unreachable or a download arrives short, the check should end quietly, throw away the partial file and not ask for a reload. Without coverage, a broken connection could leave a corrupt executable that gets installed.

ReloadTelraVex probably writes a start delay into TelraVex_INI.xml, since DelayStartS should read 10 right after the call, and then starts the loader. The loader should log that it put TelraVex_new.exe in place of TelraVex.exe and should end its log with a line about the process it started, with the process id as the last word. When the new TelraVex runs its setup, DelayStartS should go back to 0. Nothing checks this chain end to end today, so a change in the loader's log, in the INI handling or in the swap would go unnoticed.

For the reload test I copy the current TelraVex.exe to TelraVex_new.exe so the loader has something to put in place. I don't want the restarted TelraVex doing real work, so I set WorkTimeFrom to 23:59 and WorkTimeTo to 00:00 through SetParamINI, which should keep it idle. I restore both values from GetParamINI in a Finally block. I poll until the log exists and mentions "process" and the INI shows DelayStartS back at 0, with a 60-second cap so a stuck loader fails the test instead of hanging it. Then I kill the process by the id in the last log line so nothing is left running. The asserts cover the first log line's text, that TelraVex_new.exe is gone, and that DelayStartS is 0.

The failure paths go through CheckNewVersionTelraVex_2015. I'd rather not add a seam to the production download code just for tests. The requests probably go through WebRequest.DefaultWebProxy, so swapping that proxy lets me steer traffic without touching the code under test. Pointing it at a local port where nothing listens models a service that is down, and TextMessage should then mention GetFtpFileList. For a short download I run a small HttpListener proxy on port 8911 that fetches the real response itself, using a client with no proxy because a proxy receives the full address. For requests whose base64 "data" parameter decodes to something starting with "|download|", it drops the last byte. Everything else passes through untouched, so the file list still works and only the fetched executable comes up short. The expected message is "TelraVex_new.exe is not complete! Error size!".

Both proxies carry a bypass pattern so that the test's own host lookups are not sent through them. The listener runs on a background thread, and a Try around its whole loop swallows the exception raised when the listener closes. The saved DefaultWebProxy and the proxy shutdown sit in a Finally block so a failed assert cannot poison other tests.

Before the failure checks I prepare the store folder for TelraVex_2015 with a TelraVex_001001000000.exe entry and the loader, so there is a newer version to fetch. I also reset IsReloadTelraVex to False. After both calls, IsReloadTelraVex must still be False and TelraVex_new.exe must not exist. That pins down the key rule: a partial file is deleted and never triggers the loader.

The production side may need a look to confirm that the size check deletes the file before it reports, and that the unreachable case leaves no stray file. The tests state exactly that.